The shared singletons can each be reached under several alias names (PvpInstance, current, home, and others), so call sites are inconsistent and hard to search. Every caller should reach a singleton through its one Instance accessor, and the aliases should go away. This PvP opponent search screen must keep fetching, cancelling and rank-sorting opponents exactly as before.

This screen reaches the PvP service through SharePvp.PvpInstance in two places: when it requests opponents with GetPvpPlayersAsync while the search wait window is up, and when it sends CancelPvpBattleAsync with the communicating flag held. PvpInstance only forwards to Instance, and the aliases on SharePvp (PvpInstance and current) are being dropped. So both calls must switch to SharePvp.Instance, or the screen stops compiling. Behaviour does not change, because the alias always returned the same object. Keeping a deprecated forwarding property would hide the inconsistency again, so I am not doing that.

The RANK case of the sort key reads p.pvpAtackPoint. The player data fields are being renamed in the same cleanup, so that field probably no longer exists and the rank value is now power. I still need to check the player type to confirm power holds the same number and not a different stat. The other sort keys, reward and userId, stay as they are. A test should confirm that sorting by RANK orders players the same way as before, and that search and cancel still reach the single SharePvp instance.